When exporting a report to Excel fails to save, the app shows the "save failed" message and then still tries to open the file. The user gets a second, misleading "could not open" error, or sees a stale file. After a failed save, the app should stop without trying to open anything.

Right now the export writes the workbook with wb.Save inside a try block. The format depends on the chosen option, and one branch is XLS via XlsSaveOptions. If the save throws, the catch shows strUlozeniSelhalo. Execution then falls straight into the next try, which calls System.Diagnostics.Process.Start(filename) through the shell. If the file was never written, that usually fails too and strOtevreniExcelSelhalo pops up. If an older file with the same name exists, the shell opens that outdated copy as if the export had worked. The comment above the open step even says it runs when the save failed.

The simplest fix is to return from the save's catch, so opening happens only after a successful save. I could also set a success flag and wrap the open in an if. But an early return keeps both try blocks as they are, and nothing appears to follow the open in this branch, so skipping it loses nothing. I'll also update the comment. Other exporters repeat the same save-then-open pattern, and they need the same return and comment change. A test should check that a forced save failure shows only the save-failed message and never calls Process.Start.